The scheduler UI code is full of explicit casts that add nothing. Examples are `((Control)_appGrid).Refresh()`, `((Actor)OpusGlobal.Instance().ActiveBusiness).ActorID`, `(IWin32Window)frmScheduler` passed to message boxes, and `(object)"Yes"` assigned to grid cells. They make simple statements hard to read and suggest type conversions that don't really happen. Comments nearby even warn about invalid-cast failures because of them. I'd like this code and the related scheduler forms and reports to use plain member access and arguments wherever the static type already fits, with no change in behaviour.

Much of the code in `SchedulerUI` and the neighbouring scheduler classes reaches members through casts to a base type or interface. `_appGrid` is cast to `Control` just to call `Refresh` or `PointToClient`. The two overlays are cast to `Component` before `Dispose`. `frmScheduler` is cast to `Control` to set `Top` and `Left`, to `Form` for `CopyWorkingHour`, and to `IWin32Window` for `UserMessage`. The active business, employee and customer are cast to `Actor` or `MainActor` to read `ActorID`, `ActorType`, `DisplayedName` and the phone fields. The waiting-list grid is cast to `UltraGridBase` for `DataSource` and `DisplayLayout`. String literals are boxed with `(object)` before going into cell values. Each of these is an upcast, or a cast to the exact parameter type, so the compiler would do the same conversion on its own.

The cost is readability, not correctness. Lines such as the customer label builder repeat `((Actor)OpusGlobal.Instance().ActiveCustomer)` several times, which hides the actual logic. Some comments elsewhere say the cast "throws InvalidCastException" if the active employee is another type. That implies a runtime check that isn't really needed when the declared type already derives from `Actor`. My plan is to drop the cast and access the member directly everywhere the static type allows it. I'd rather not introduce local variables or helper properties, because that would reshape the code instead of just simplifying it.

The main thing to verify before removing each cast is that member lookup and overload resolution don't change. If the declared type of `ActiveEmployee` or `ActiveCustomer` hid `ActorID` or `PhoneHome` with a `new` member, removing the cast would bind to a different member. The same applies if the grid type shadows `Refresh` or the overlay type declares its own `Dispose`. For `UserMessage.ShowInformation`, `ShowQuestion` and `ShowWarningQuestion`, I need to check there isn't a `Form` overload next to the `IWin32Window` one. For `SaveSetting`, I need to check that dropping `(object)` from the string argument doesn't select a string overload. Cell `Value` is typed `object`, so assigning `"Yes"`, `""` or `text` directly is equivalent.

One cast has to stay in part. In the search handler, `sender` is an `object`, so `(Form)sender` is still needed, and it keeps the existing runtime expectation that a form raised the event. Only the redundant `(IWin32Window)` on top of it goes. The `(Control)sender` arguments to `cmnuGrid.Show` stay for the same reason, and only the `(ContextMenu)` cast on the menu itself goes. In `ConvertDataToPreblocks`, `short validFor = 1` and `validFor == 2` behave the same without `(short)`: the constant fits, and the comparison simply promotes to int.

Other places need the same treatment so the style stays consistent. The recall-setting updates, the print-info lookups in the reports, the owner ID in the delivery settings, and the work-period and preblock converters all cast `ActiveBusiness` or `ActiveEmployee` to `Actor`. The comments beside some of them describe the cast, so they probably need a second look once the cast is gone. In three spots the fully qualified `OPUS.Global.OpusGlobal` becomes `Global.OpusGlobal`. That only resolves correctly inside the `OPUS` namespace, which the surrounding `namespace OPUS.UI.Scheduler` declarations suggest.

Since nothing should behave differently, the main check is a clean build with no new warnings about ambiguous calls. Beyond that, tests should confirm a few outcomes stay the same. The waiting-list label should still list customer number, name, then home, mobile and work lines only when those fields are non-empty. The waiting-list grid should still hide its second band. The delete-week flow should still pass the business ID, or an empty string after a Yes answer, along with the active employee's ID. The provider-switch prompt in `ActorChanged` should still appear only when the responsible employee differs and the actor is a customer.